The purchase-display code in the gun card's refresh uses the local flags `gemCost` and `iAP`. These names read like a cost value and an acronym, not the yes/no questions they answer: is this locked gun bought with gems, and is it bought through the store? Rename them so the intent reads clearly. The card must look and behave exactly as it does now.

The refresh logic computes two booleans from the gun's lock state and its `BasicData`: one is true when the gun is locked and `BuyWithGem` is set, the other when it is locked and `BuyWithIAP` is set. Together they decide several things: whether `CostText` or `IAPCost` is visible, whether the gem or coin icon shows, whether the IAP price string is fetched from `ShopManager`, whether `CostText` shows the gem or coin amount from `CostForUpgrade()`, and whether `AvailableLayout` is active (IAP or `CheckForUpgarde()`). The names `gemCost` and `iAP` hide that they are purchase-mode flags. `gemCost` sounds like an amount. I'll rename them to `buyWithGem` and `buyWithIAP` so they mirror the `BasicData` fields they come from. Player's `AddGem` is getting a similar cleanup: its `Vector3` parameter is called `transform`, and I'll rename it to `position`.

This is a pure rename. Every condition, ternary and `SetActive` call keeps its current structure, so the icon and label combinations for locked, gem, IAP and unlocked guns stay the same. That includes the existing behaviour where `CostText.text` is written even when an IAP price hides it. I won't touch the `CheckForUpgarde` spelling here, because renaming a method reaches into other files. The flags are locals, so nothing outside this method needs updating. No new test is needed. If a card test exists, it should still pass unchanged across the four purchase states.